The TreeData and TreeDataLimits types each declare a static SCHEMA field that is never assigned, so it stays null. Anything that asks these types for their schema gets nothing usable. Each type should expose a valid schema that describes the type itself.

Both TreeData and TreeDataLimits declare `public static readonly schema.runtime.types.Schema SCHEMA` with no initializer. No static constructor assigns it in the hunks I'm touching, so it is null. Callers that rely on `SCHEMA`, probably serializers or type registries, get null for these types. Many sibling types have the same gap. Some leave SCHEMA null. Others build it through custom `mkSchema` helpers or an XML loader. Others pass the wrong type, such as `Builder`, `FieldTraverser` or `Entry`, instead of the owning class.

I'll use the same form as the siblings: `new schema.runtime.types.Schema(typeof(TreeData))`, and the equivalent for TreeDataLimits. Each schema then comes from the owning type through one shared path, with no hand-written metadata. I have to pass the outer type and not the nested `Entry` class. Because the field is readonly and static, I'll check that no static constructor in either class also assigns it. A test should confirm that both SCHEMA fields are non-null and built from their own type.